When a user has no profile picture, the profile screen should show the built-in default avatar: the female one for gender "F", and the male one for "M" or any other value. Today that fallback image does not reliably appear, so the profile looks broken.

When there is no picture, the fallback branches build a "file:///Resources/avatar_usuario_f" or "_m" string and hand it to the SetImage coroutine, which probably treats it as a web URL. The Resources folder is packed into the build, not laid out on disk at that path. So the request most likely fails or loads nothing, and profilePick keeps an empty sprite. The images have to be read through Unity's Resources API instead.

I'll turn url into the bare resource name and set profilePick's Image sprite directly from Resources.Load<Texture2D>, wrapped with SpriteCreator.Create. This makes the fallback synchronous and needs no coroutine. SetImage probably stays for real remote pictures. The gender logic stays as it is, with unknown values falling back to male. If the asset is missing, Load returns null, and I still need to check how SpriteCreator handles that. A test should check that a user with a null Image ends up with a picture named "avatar_usuario_m".